Several account screens lose or mangle their grid layout. On the opening balance screen, switching from the ledger entry to Bill Wise keeps the ledger's columns, such as Credit, instead of showing the bill columns. In the hierarchy reports, the level buttons (Outstanding's Adjustments level, Profit And Loss's Sub Ledger) should open every level of every row, down to the receipts set against each bill and on both sides of the P&L. Pressing the Right key on a row that is already open must not collapse what is open beneath it. Users need these views to stay dependable while they review balances.

Two separate faults are in play, and the tests I extend sit beside the existing opening balance scenario and the outstanding statement tests. In the opening balance case, the test already sets SchLookupOBType to "Bill Wise", proceeds, and reads the Pending Amount of the party row. What it does not check is which columns gv_OpeningBalance actually shows. The gridview was probably populated first for the ledger layout, and its columns are probably kept when the data source changes instead of being rebuilt. The bill rows then render under a Credit column that means nothing in that mode. The fix has to rebuild the columns whenever the type changes. I assert on VisibleColumns by FieldName: Pending Amount must be present and Credit absent. That pins the outcome without tying the test to how the view gets rebuilt.

The second fault is in the master-detail reports. From the task, the level buttons probably expand only the focused row, or only the first level, rather than walking every row at every depth. A naive walk is not enough, because each detail view only exists once its master row is open. The code has to expand a row, fetch its detail view, and recurse into it. Re-expanding a row that is already open, which the Right key does, probably recreates the detail and discards the open state beneath it. I would rather skip rows that are already expanded than collapse and reopen them. That keeps both the open state and the very detail view object the user is looking at.

For the test I want a small helper, Detail. It finds a row in a view by a column's value and returns the detail view at relation 0. With it, I can navigate Outstanding after clicking btnLevel3: grid_Parent, then the Debtors ledger, then the party, then the bills. I check that the first bill's Ref No starts with JOU and its first receipt's Voucher No starts with REC. Then I focus the party's parent row and call ExpandMasterRow on it again. Assert.Same on the bills view, fetched fresh through Detail, proves the nested level survived rather than merely being reopened. A reopened view would be a different object.

Profit And Loss has two sides, dgv_L_Group and dgv_A_Group. Clearing Global_Data.GetComparitionReportName first keeps the report in its plain, non-comparison form. After btnSLedger, each side must have more than one master row expanded. That is the check that catches the "only the focused group" behaviour. I also require a detail to exist under Indirect Expenses on the left side, which assumes the posted test data reaches that group.

An edge case is a row with no detail data: GetDetailView may return null there, so the recursion has to tolerate it. The Outstanding test relies on Post having created a journal bill and a receipt against it. Any change to that fixture would affect these assertions.